On the supervisor's leave-planning page, the two selection buttons do nothing useful today. One is for picking an employee and the other for picking a leave group. A supervisor cannot open the employee list, narrow it by name and choose someone. Nor can they open the list of values of the leave-group attribute and choose one. The chosen employee or group should come back into the page's filter fields, and renewing the grid should then show only the matching leaves. Without this, supervisors have to know and type internal ids and codes by hand to filter their team's leaves.

The page already raises the 'SELFUNCIONARIO' and 'BUSCAGRUPO' events, and its filter fields vFUNIDF and vGRUPOLICENCIAF already drive the 'RENOVAR' refresh. There is nothing to land on, though. The two selection pages still need to exist: one lists employees and one lists the codes of an attribute. So I am adding selfuncionario and selfunatribcod as callable web panels. Each one reads an encrypted, checksummed query string, like the other panels do, and rejects a bad one with a 403. selfuncionario takes FunId, an Egresados flag, the name filter and a FunCarId. selfunatribcod takes the attribute id FunAId and the current code. On POST, each one reads its filters and grid page. 'SELECCIONAR' takes the grid row from the last four characters of the event name, and Cancel goes back.

I am wiring these as real pop-up round trips, not a dropdown on the supervisor page, because the events and filter variables are already built around a separate selection step. The name filter matters for employees. A supervisor with many people needs to search by name, which a combo would not give well. The group list has to come from the supervisor's own group attribute, which is what the Supervis row (SupFunAId) points to, so that the right FunAtrCo values appear.

The test should drive the whole flow through the browser. Each hop is a redirect or a follow, and that is where things break. To set up, I add a Supervis row for supervisor 1 with attribute 5, two values of that attribute, 'GRUPO A' and 'GRUPO B', and an extra requested leave 104 for employee 3. The initial grid shows 102, 101 and 104. For the employee step, the test checks that the pop-up opens, that "Bentos, Beto" is listed, and that filtering by "Alv" drops him. Selecting row 0001 must redirect back with vFUNIDF set to 2, and renewing then leaves 102 and 101. For the group step, the test first clears the employee by posting vFUNIDF as 0, so the two filters do not combine. It then checks that the group list shows "Grupo B", that choosing row 0002 puts "GRUPO B" into vGRUPOLICENCIAF, and that renewing leaves only 104.

One edge case is that row 0002 being Grupo B depends on the list ordering. It is probably by code or description, and both put B second, but I should confirm the order the panel uses. I also still need to check how the chosen value travels back to the caller, so that the redirect lands exactly on the plain page path.